The folder-template command action no longer builds against the updated common library: the folder-template read-back setting and result-status members it uses have been renamed. It has to compile again and keep fetching a chosen template's folder data exactly as it does today.

When a template is selected, this code builds a filter with FolderTemplateFilter.ForID using the template ID and a short read-back setting, then calls _provider.GetFolderTemplates. A failed call rethrows its exception. If the status is not the success value, it throws "Could not fetch folder data for template" with the ID. Otherwise it takes Templates[0].Folder. The references to FolderTemplateReadBackSettings.Terse and FolderTemplateResultStatus.Success no longer resolve. This probably belongs to a wider rename of shared enum members, since callers of DocTemplateChanges, CardType and ItemStatusesDTO are being updated the same way.

The fix I want is the smallest one: point at the new names, Short and Read, and leave the logic alone. I still need to check two things. Short must mean the same reduced read-back that Terse did. Read must be the single status meaning a successful fetch, because any other status still throws. Other code that uses these enums needs the same update. A test should confirm that a successful lookup returns the folder of the first template, and that any status other than Read raises the exception.